The patient record cannot carry a patient's primary provider, the patient's own note, or the family's account note, which the guarantor holds. Patient programs that now edit and save patients need these fields stored and loaded with the rest of the patient row.

The record holds the patient row: names, dates, insurance slots with their relationship codes, and the medical alert mask. It has no place for a primary provider or for notes. The patient object is becoming writable. Its setters write into the record, and DbUpdate saves the patient together with its changed address and employer. So anything an editor has to show and save must exist on the record. Otherwise it is lost on the round trip.

I am adding PrimProviderId as a string, plus PatientNote and GuarantorNote, next to the other plain properties. I am not putting the account note in a separate family record. The header comment will say that GuarantorNote is the family's account note only on the guarantor's row. The persistence mapping probably also needs these columns, and that still needs a look. A test should load a family and check that each patient's note loads. It should also check that the account note comes from the guarantor's row.